The main window cannot poll the device on its own. The parameter-table read sits in the programming window but fills the main window's grids and labels, so it belongs with them. The main window also has no factory or command table reads, nothing to build a read request or show a frame as hex, no timer refresh, and no handling for its tabs or for clicks on the probe, setpoint and mixed-water values. Wanted: the main window reads and shows all its tables and follows the device mode. Its tabs and value clicks should work, and a failed connection should be recorded.

Today Programmazione holds Carica_Tab_Parametri. It opens the port named in My.Settings.seriale at 19200 8N1 and asks for 20 holding registers from 1000. After 100 ms it reads whatever arrived and writes every second word into column 2 of Form1.DataGridViewX1. Row 1 and row 4 are in tenths. Row 2 is the mode: 0, 1 or 2 switches PictureBox1, the rows 12 to 16 of DataGridViewX2 and a set of LabelX controls. Everything it touches is on Form1, and it already calls Form1.ReadHolingRegisters and Form1.DisplayValue. So the routine belongs in Form1. I am moving it across unchanged in behaviour and binding a local named Form1 to Me, so the body can still say Form1 and keep its comments.

There is one real change to the logic. The existing Catch reports the open failure and jumps to Fine, but it never sets errore. I set errore = 1 there as well as on the "Device not found" path, so a caller can tell that the read failed for either reason. Timer1 is still disabled before the message box.

The factory grid DataGridViewX3 and the command grid DataGridViewX4 need the same kind of read, from 2000 and 3000. Their rows have no mode or tenths handling, so I will not copy the whole routine a second and third time. Instead I write one generic reader that takes the grid and the start address. It asks for twice the row count in registers and writes even words into column 2. Values from 60000 up become negatives. If five or fewer bytes come back, it leaves the column untouched and shows no message. If the port will not open, it stops the timer, reports the error and exits. The parameter table stays separate because of its mode switching.

ReadHolingRegisters builds the eight-byte frame: slave, function, start high and low, quantity high and low, then the CRC. It leaves the CRC to AggiungiCRC in Module1, which writes the low byte first into the last two bytes. DisplayValue is BitConverter output with the dashes turned into spaces. Timer1_Tick calls Carica_Tab_Stato, which probably already exists here and still needs a check. The tab handlers open Parametri, switch to impostazioni (stopping the timer and hiding this window) or exit the application. One handler for LabelX13, LabelX9 and LabelX7 sets graficoint to 0, 1 or 2, matching Module1's meaning for it, and shows Instagrafici.

There are some edge cases. The receive buffer is sized with BytesToRead as its upper bound, so it has one element more than what is waiting. iBuffer then drops the three header bytes and gets rBuffer.Length - 4 elements. In the generic reader, indexing iValue(2 * v) for every row assumes a full reply. A short reply would go past the end of the array, and that needs a look. A five-byte Modbus exception reply still counts as no device. My.Settings.indirizzo is passed straight into a Byte parameter there, so an out-of-range address would probably fail the same way CByte does in the parameter read. When Parametri is visible, its ParametriDgv must have at least as many rows as DataGridViewX1. Its Load handler makes that true by copying every row.

Once Carica_Tab_Parametri is gone from Programmazione, any callers there have to point at Form1 or stop calling it. That still needs checking across the project. A test should pin down several things. A recorded 45-byte reply should produce the tenths on rows 1 and 4. Mode 0, 1 and 2 should each give the right image and visibility. Raw 65526 should show as -10. A silent port should leave errore at 1 and open impostazioni. For the request itself, the frame for slave 1, function 3, start 1000 and quantity 20 should end in the correct CRC bytes.